The form-element deserializer runs a redundant conversion on the default value id every time it builds a textarea, dropdown, text entry, org user or team search, or checkbox element. This makes the code noisier and hints at a type mismatch that isn't there. I want these calls tidied, with the built elements unchanged. It is part of a wider readability pass over the portable code.

In the switch on `elementType`, six branches pass `defaultValueId?.ToString()` into their element constructors. As far as I can tell, `defaultValueId` already holds the value in the form those constructors take, most likely a string. I should confirm its declared type before relying on that. If it is a string, `?.ToString()` gives back the same reference, or null when it is null, so the call does nothing except suggest a conversion that never happens. Passing `defaultValueId` straight through keeps the null case: a missing default still reaches the constructor as null. I am leaving the Photos branch alone. It reads `defaultValue`, not the id, and sets `MaxFileCount = defaultValue ?? 0`.

The same pass covers a few other spots. Some renames are for clarity: `expiresKey2`, the misspelled `AppLanguageParameterToKey`, and locals like `text2` and `a`. Some temporaries get returned directly. There is also a `Clone().ToString()` on an immutable string, which I drop. None of this should change behaviour. A deserialization test should check that each of the six element types keeps its default value id, both when it is present and when it is null. It should also check that Photos still falls back to 0 when no default value is given.